When a request fails validation, the client's import-licences, geo-location and country-lookup calls return a response with no result set. Every other call reports a proper invalid-request result. Callers can't tell a rejected request from a missing outcome. Import also never returns the server's answer, even after a successful upload.

In ImportLicensesAsync, GetGeoLocationAsync and LookupCountryAsync, the invalid-request check returns a freshly constructed response without assigning Result. Other calls apparently set Models.Result.New(invalidRequest) at this point. I'll use that same pattern in all three methods, turning each early return into a block that sets Result first. Inventing a different error here would make these methods disagree with the rest of the client. ImportLicensesAsync has a second problem: it uploads the JSON but throws away the response string. I'll parse that string with client.GetResponseObject<LicensesResponse>, so the server's code and message reach the caller.

For tests, I'll add all three calls, each missing an authorization token, to the existing list of invalid-request results. That list is probably checked against the invalid-request result. The import integration test should stop checking only IsSuccess. It should assert the server's message, "1 licences imported", which proves the server's reply is now returned to the caller.